In this file dialog's sequence handling, the screenshot "save to external" step and the FTP copy step both go through the main view model's media select dialog and not through this control. The screenshot should be saved into the image export folder of the chosen destination. The FTP step should open this control's own connection drop-down.

Right now the Screenshot_External_Save_Select case fires off MainViewModel.MediaSelectDialog.OpenLocalDialog() without awaiting it and then moves the sequence to Close. The screenshot is therefore never written to the destination the user picked here. It just opens a different dialog. I will await CreateCaptureScreenshotFolder() instead, so the image export folder is created and the save finishes before the sequence closes. The handler probably needs to be async already for that to work; I still need to check that. In the FTP branch, after ConnectComboBox.SelectedIndex is set, the code calls MainViewModel.MediaSelectDialog.OpenExternalDropDown(). That points at another control. Setting ConnectComboBox.IsDropDownOpen = true is more direct and keeps the work local.

The same cleanup touches the sibling control's Status_PropertyChanged. It drops a "Value" branch, because this sequence only ever raises "Sequence". A test should check two things. First, the screenshot file ends up in the export folder before Close. Second, the combo box drop-down is open when Copy_FTPListConfirmation is reached.